The concepts report writers don't agree on how to tag their log messages. One uses TipoLog.Vista, another Interfaz, another VERINFO, another Pantalla, and one writes the same message twice under BITACORA and ENTERPRISE. Progress and start messages from what is the same kind of report therefore land in different categories depending on which writer ran. I want every concepts report writer to tag these informational messages with the same single category, so that they can be filtered and displayed consistently.

In this writer, the third-party concepts report for version 3.3, each key message is logged twice. First LoggerService.LogInfo is called with just the text. Then it is called again with a TipoLog, currently TipoLog.Vista. That happens at three points: when the workbook starts with init("Reporte conceptos Versión 3.3"), when writing begins with the total count, and every time countMapBodyLoggin goes past 50 during the body loop. Sibling writers tag those same three messages with Interfaz, VERINFO, Pantalla, BITACORA or ENTERPRISE. No category lines up across writers, which is the root of the inconsistency.

The fix is to move all of them onto one shared category, TipoLog.LOG_INFO. Here that means swapping Vista for LOG_INFO in the three tagged calls. I'll keep the untagged calls and the message text exactly as they are, including the Environment.NewLine in the progress message and the double space in "Se iniciará  la escritura". Whatever reads these messages may depend on that exact text. The other writers need the same change, including the catch-block LogError in the 4.0 third-party writer. In the 4.0 writer the duplicate BITACORA/ENTERPRISE pair turns into two identically tagged LOG_INFO calls. I'll leave that duplication alone for now and note it.

The old enum members such as Vista may still be referenced from other parts of the project. I'll check before anyone considers removing them. I also want to confirm that LOG_INFO is routed to the same sinks the consumers expect. A test should run this writer over a small body and assert that the start, begin-writing and progress messages arrive with TipoLog.LOG_INFO. The progress message should appear only once the counter exceeds 50.